Assigning a static property on the Input binding from Lua, such as `UnityEngine.Input.multiTouchEnabled = true`, does not apply the value given on the right-hand side. The same fault affects static setters in the other generated bindings (Application, Screen, UICamera and more). Static property assignment from Lua should store exactly the value the script provides.

Every static setter in the Input binding, for backButtonLeavesApp, compositionCursorPos, imeCompositionMode, multiTouchEnabled and simulateMouseWithTouches, reads its value with checkType or checkEnum at stack index 1. When Lua assigns a field on a class table, the setter probably receives the type table at index 1 and the new value at index 2, just as an instance setter sees the object first. So index 1 holds the table, not the value. The type check then either fails or converts the wrong thing. The fix is to read index 2 in these static setters. I am not special-casing the stack layout at registration time, because every generated static setter already follows one shape. The getters and instance setters are probably fine and can stay as they are.

The same index-1 read appears in the static setters of Application, Screen, UICamera, UIButton, UILabel, AudioManager, Shader and the other wrappers, and these should all change together. The generator template also needs a look so that a later regeneration does not bring the bug back. A test should assign a bool, a struct (Vector2) and an enum from Lua. It should then read each value back and check it matches.